In AudioManager's PlaySFX, the local variable holding the time for a queued follow-up sound is called clipDurationInSeconds. It actually holds an absolute DSP clock time, not a duration. The misleading name invites someone to misuse it when changing the queuing logic, so it should be renamed to say what it holds.

In PlaySFX, when sfxEventToQueue is not None, the code adds AudioSettings.dspTime to sfxToPlay.length. It passes the result to PlayQueuedSFX along with mustLoopQueuedEvent. The comment already says this is an absolute DSP clock time: at dspTime 10.0 with a 1.5 s clip, the queued sound starts at 11.5. The variable name clipDurationInSeconds contradicts that comment. Someone reading only the name might add dspTime again inside PlayQueuedSFX, or treat the value as a length.

I'm renaming it to queuedStartDspTime. The name and the comment then agree, and behaviour stays exactly the same. The other option is to pass only the clip length and have PlayQueuedSFX add dspTime itself. That would change the contract, so I'm avoiding it. I still need to check PlayQueuedSFX and any other callers to confirm they treat the parameter as an absolute start time. Their parameter names may deserve the same rename. This is a pure rename, so no test should change. Any existing scheduling test should still show the queued start equal to dspTime plus the clip length.